Several local variables in the character launcher machine have unclear names that make the prize-selection and tile-rendering code hard to follow. There is `prop2` for the slice properties of the landing tile, `launchType2` for the launch type chosen for a tile, and `ge` for the global references instance. A temporary in the flight-progress property is also assigned and then immediately returned. These should read clearly, so that anyone working on the gacha analytics or the launcher rendering can see at a glance what each value is. Behaviour, analytics events and rendering must stay exactly as they are.

The launcher class has a few locals whose names say nothing about their role. In the method that unlocks the prize after landing, `GetPropsForTile(desiredLandingTile)` is stored in `prop2` and then `Unlock()` is called on it. In the selection loop over `tileIgnoreChangGuo`, the launch type for the chosen tile is `launchType2`. That loop uses its `rarity` to pick the "Common", "Uncommon" or "Rare" label for the Swrve gacha event, and passes it to `Utils.IndexOf(launchTypes, ...)` to compute `indexOfWedgeType`. The same loop also fetches the slice properties into another `prop2` to build the FreeUlock character name. In the tile-drawing code, `GlobalReferences.Instance` is held in `ge` and only used for `defaultMaterial`.

The "2" suffixes suggest a first version that no longer exists. In both places these are the only variables of their kind in scope, so the suffix now just misleads. I'll rename the slice properties to `prizeProp` in both methods, because in each case they describe the prize the wheel lands on. The launch type becomes plain `launchType`. `ge` becomes `globalReferences`, matching the type name.

I could pick more elaborate names, or pull the rarity-to-label mapping into a helper, since the code hints at that. But the goal is readability without any behaviour change. Restructuring the analytics branch would widen the change and put the exact event payloads at risk, so I'll keep it to renames. The comment saying only rarities 1 to 3 have a label stays as it is.

For the flight-progress getter, `amount` holds `Time.time.InverseLerp(hitPlayerAtTime, hitPlayerAtTime + duration)` and is returned on the next line. I'll return the expression directly. The `duration` fallback when `chosenLaunchType` is null is untouched.

The edge cases are name collisions. `launchType` must not shadow a field or another local in that method. Since a `launchType2` existed, there might once have been a `launchType` nearby, so I need to check the enclosing scope of the loop and the class fields. C# would reject a local clash, but a field would be silently shadowed. The same goes for `prizeProp` and `globalReferences`. Every use inside each scope has to be renamed together: the three rarity comparisons, the `IndexOf` call, and the `characterProperties.baseProductName` and `TypeName` accesses. No other file should reference these locals, because they are method-scoped.

Nothing should be observable from a test, so the checks are regressions. A test should confirm that a chosen tile of rarity 1, 2 or 3 still sends the Get event with the same label, and higher rarities send none. The FreeUlock event should still carry the `baseProductName_TypeName` string. `willLandOnSelection` should still resolve to `turn * launchTypes.Length + indexOfWedgeType`, and the landed prize should still be unlocked. The flight-progress property should return the same InverseLerp value over the flight window. Beyond that, a clean compile and a quick look at the launcher rendering should cover it.